The FAQ screen's expand-and-collapse behaviour has no automated coverage. Tapping a question should reveal its answer together with any link button, and tapping the same question again should hide it. Without a check, that toggle can break unnoticed, leaving users unable to read or dismiss answers.

The existing tests in this class drive the app through AndroidDevice, launching it and waiting with RunUntil on the top activity. The FAQ screen, launched as "VragenActivity", presumably lists questions whose answers expand on tap. Nothing checks that the toggle works both ways, so a regression where answers never open, or never close, would slip through. I want a test that opens that activity, taps "Van wie is de Pensioenchecker?", and checks that the screen now contains the answer text and a "Website Pensioenchecker" button.

A second tap on the same question must then make the answer disappear. I call RunUntilIdle after each tap so any expand or collapse animation settles before I read the screen. I probably need Launch() before Launch("VragenActivity") so the app is initialised first. For the answer I match a stable prefix of the text, not the full paragraph, so small copy edits do not break the test. The test needs no production code change.